Session and plan filenames are built from timestamps formatted with the current thread culture. On machines with non-Gregorian or unusual regional settings, the names can come out with unexpected digits or calendar years. Filenames should be identical and predictable on every machine, whatever the locale.

SessionFilenameBuilder formats utcNow with the pattern "yyyyMMdd'T'HHmmss'Z'" but passes no format provider, so DateTime.ToString uses the current culture. The pattern is custom, and ':' and '/' do not appear in it, but the culture's calendar still controls the year. A Thai Buddhist or Hijri calendar would produce a different year, and the filename would then be inconsistent with how these names are expected to read. I pass CultureInfo.InvariantCulture so the stamp is always Gregorian with ASCII digits. I keep the literal 'Z' behaviour as it is: the code comment already says it is written whatever the DateTime's Kind is.

The same pattern is duplicated elsewhere. MainWindow.AllocateSystemSessionFile uses an interpolated format specifier, and that also resolves against the current culture. The timestamp fallback in WelvalixPlanFolder does the same, so both get an explicit ToString with the invariant culture too. I could centralise this in a single helper, but a local fix is smaller.

A test should set CurrentCulture to something like th-TH and check that a known date builds a name with "20260430T143022Z".